Every wardrobe row and every avatar-picker face is created with the same default clone name. So a script or UI test cannot pick a particular garment, car, pet or face by path. Each row should be named after the id it stands for, so that it can be found and clicked directly.

Right now GatherPanelCtrl.Item instantiates GatherItem under Content and fills in its Icon, Text, Lock and Image children. It never renames the clone, so every row ends up with Unity's default clone name. HeadPanelCtrl has the same problem for HeadPanelItem under HeadIcon. A path like Content/<something> then resolves to whichever clone comes first, and the face test can only click that first one. I want to name each row after its id. In Item the id is already a parameter, and for faces it is the entry's IconId, which is also what ends up in the save's Face. The alternative is indexing children by position, but that breaks whenever the list order or the filter changes. Ids are stable and carry meaning. Ids within one kind are probably unique, but I should confirm that, or paths become ambiguous again. I'll also update the class summaries.

Tests should list the Clothing rows by name. They should check that a locked row does not equip and that clicking an owned row changes Clothing and moves the Image marker. The face test should click a specific, non-first face by id and see that id saved.